The test suites reach into private serialized fields through several copies of the same reflection helpers: the menu test kit carries its own get, set and fill-with-blank-children routines, while the match helpers already offer equivalent ones. The mini-game tests also keep a private boot and error log. Tests therefore mix calls such as MenuKit.Get and plain Get, and a fix to one copy never reaches the other. I want a single shared set of helpers used by every suite, with the menu and team-building tests behaving exactly as they do today.

The menu tests read private fields with MenuKit.Get, write them with MenuKit.Set, and build blank scene objects with MenuKit.Fill. MenuKit.Fill gives every empty serialized object field of a component a blank child of that name, holding the type the field asks for. Array fields get 2 entries unless a (field, length) pair says otherwise, and it recurses into the new children with a depth counter. The mini-game tests already import MatchScene statically and call its Get, yet they still reach MenuKit.Get for the title icon. That leaves two parallel reflection paths that can drift apart.

The cause is simply that MenuKit carries its own copy of helpers the match helpers already share. Rather than keep both, I mean to make MatchScene the only home. Its FillEach takes the same shape of call as MenuKit.Fill: the component plus optional (field, length) tuples. So I can delete MenuKit's Fill along with its recursive overload, and probably its Get and Set as well. Inside MenuKit itself the calls to Get, Set and the fill become unqualified through a using static of MatchScene, and the System.Reflection and TMPro imports it no longer needs go away. The other direction, pointing MatchScene at MenuKit, is worse. MenuKit is about menu boot and scene prefabs, while the field helpers are used by match, gacha and mini-game tests too.

In the menu tests the edit is mechanical. I add using static MatchScene and drop the MenuKit prefix from every Get and Set. Fill becomes FillEach for the AppQuitDialog and the NativeAdManager panel. MenuKit.Prefab, Boot, Go, Scene and Back stay on MenuKit because they are about scenes, not fields. The team-building tests get the same treatment, including the Set inside the prefab setup lambda for characterDataPlatePref. In the mini-game tests I also remove the local Boot and errors list in favour of GachaKit.Boot with the seed 5 and GachaKit.Errors. I wrap RunUntil in Assert.True so a wait that never ends fails rather than passing silently.

The edge cases all sit in the fill semantics. The default array length of 2 must still hold where nothing is specified, and explicit lengths have to win: animBtn 3, pageDotSprite 3, timeBtnList 3, powerButton 5, selectBtnList 18. Fields that are already set, like characterDataPlatePref assigned in the setup lambda before filling, must not be overwritten. The recursion into nested children has to reach things like the roulette manager's panel array under NativeAdManager. I still need to confirm that FillEach matches this behaviour; if it doesn't, this is where it would show.

A name clash is the other thing to watch. If MenuKit keeps any member named Get or Set, unqualified calls inside MenuKit would bind to it ahead of the static import. That is harmless but hides the duplication, so removing the MenuKit copies is cleaner. Any other suite still writing MenuKit.Get or MenuKit.Fill will stop compiling, and I need to search the whole test project for those before calling it done.

No new test is really needed, because the existing ones pin the behaviour. Among them are the help pager showing "1/2" with pageDotsObj hidden, the game-setting frame parenting and colours, the area-select paging over 18 buttons, and the roulette lamps on the filled ad panel. If they pass unchanged with only the helper calls moved, the shared helpers are equivalent, and GachaKit.Errors staying empty keeps the mini-game check on logged errors.